In the kill-during-conversion test, the reflection lookup for the private "_ProcessWasSuccKilled" flag on MainForm is written out twice: once inline in the first assertion and again further down, where the test resets the flag. This duplication is noise and invites the two lookups to drift apart. The test should look the field up once and reuse it, and its behaviour should stay exactly as it is.

Kill_DuringConversion_FailsTheFileAndRemovesItsOutput drops a long WAV file and waits for it to start encoding. It then sets _KillEncodingProcess through reflection and asserts that _ProcessWasSuccKilled became true. It does that assertion with a full inline GetField call. Later, in the section about the form closing between two files, it declares a local FieldInfo myKilled with the same name and binding flags, and uses it to reset the flag to false. So the same lookup appears twice, and a later rename of the field would have to be fixed in two places.

I will move the myKilled declaration to the top of the test, make the first assertion read through it, and drop the second declaration. Reflection lookups do not depend on the form's state, so doing it before the drop changes nothing. The local is only declared once, so there is no shadowing or redeclaration problem. The _KillEncodingProcess lookup is used only once, so I leave it inline. No other code changes. The existing assertions stay as they are: the "1 / 0 / 0" counter, the missing output file, and the debugger message. They still pin down the behaviour.